Get-ScsiLun in the simulated VimAutomation host cannot yet take a datastore as input, so scripts that list the disks backing a datastore have nothing to run against. Get-ScsiLun should accept -Datastore, including an array from Get-Datastore, and return the LUNs that back those datastores. Then storage scripts written for real PowerCLI behave the same in tests.

The storage test already covers HBAs: it sets iSCSI names and CHAP on each host, and it checks that vmhba1 on host $a reports two ScsiLunUids. It does not cover the path from a datastore to its backing LUN, and Get-ScsiLun probably only resolves LUNs from a host or HBA. I want `Get-ScsiLun -Datastore (Get-Datastore -VMHost $a)` to give the canonical names of the LUNs whose extents make up those datastores. The simulator has to know which LUN backs each datastore, so the fixture inventory probably needs an extent mapping. That is likely the local mpx.vmhba1:C0:T0:L0 device on host $a.

Edge cases: Get-Datastore can return several datastores, so -Datastore must take an array, and a LUN shared by two datastores should be listed only once. The test should pin down that the output for host $a is exactly the single name "mpx.vmhba1:C0:T0:L0". That shows the filter uses datastore extents and not every LUN the host can see, even though vmhba1 reports two UIDs.